The lookup form leaks GDI resources. Each time it sets up its status bar, it builds the lookup panel's icon from an image-list bitmap and never frees the native icon handle or the bitmap copy. The text-resize routine also creates a Graphics object to measure the entry text and never disposes it. Long sessions therefore slowly use up GDI handles. The form should keep showing the same icon and resizing the text box the same way, but without leaking handles.

Today the code sets ImageIndex to 1 or 2 and takes imgMainList.Images[ImageIndex] as a Bitmap. It calls GetHicon on that bitmap and passes the handle to Icon.FromHandle, then assigns the result to spLookup.Icon. Icon.FromHandle does not own the handle, so the HICON is never destroyed. The Bitmap that the image list returns is a fresh copy that is also never disposed. My fix is to wrap the bitmap in a using block, build a temporary Icon from the HICON, and give the panel a Clone of it. Cloning means the panel holds an icon that does not depend on the handle. I can then dispose the temporary icon and call DestroyIcon, imported from user32.dll, on the raw handle. The simpler option of assigning FromHandle's result and leaving it would keep the leak. Destroying the handle while the panel still points at it would break the painting.

In the height calculation, `g` measures txtMainEntry.Text and is then dropped. I dispose it right after MeasureString, once newHeight is known, because nothing after that point uses it. Whether `g` comes from CreateGraphics still needs a look, but disposing it is correct either way. I'd like a test to check that the status panel still shows an icon after setup. Ideally it would also set up the status bar repeatedly and confirm the GDI handle count stays flat, and that the text box height values stay as before.